The Extras › LivePave menu entry does nothing when clicked, so users cannot reach the MINDS cloud download settings. The main form also breaks under Mono when it moves the mouse cursor. Both should work, so the app runs on Mono and the cloud can be configured.

Right now menu_Extras_LivePave has no click handler in the designer, so the entry is dead. The form already raises menu actions through OnMenuActionSelected with an EMenuActions value, and the controller switches on that value. The right fit is a new ManageCloud value. My Menu_Extras_LivePave_Click only raises it, and the controller opens ManageCloudDialog for the "MINDSCloud" agent. That keeps dialog logic out of the view, like the other actions. The designer also has to wire the Click event. While I'm in this file, I'll give the custom module menu items a Name equal to displayName so they can be found by name, probably from tests.

The cursor-moving helper calls SetCursorPos, a user32 P/Invoke, which does not exist under Mono. Cursor.Position takes the same screen point and works on both, so I'll use it and drop the native call at this call site. Whether the import is still used elsewhere needs a check. A test should confirm that clicking LivePave raises ManageCloud, and that custom module items can be looked up by their display name.